The orbital and flux calculation code in FluxInfo carries small leftovers that make it harder to read and trigger compiler warnings. There is a pointless division by one when scaling the simulation time for multi-star systems. There is a throwaway temporary when recording elapsed time, and a redundant local copy of the semi-major axis in the position calculation. There is also a flag in the eccentric-anomaly solver that is set but never read. The cleanup should leave every computed result exactly as it is.

Several spots in FluxInfo do nothing useful. In the time-stepping routine, when the star count is not 1, maxTime is multiplied by stars.Count/1. Because that is integer division by one, it equals stars.Count, so writing stars.Count directly gives the same value and removes the suggestion that some ratio was meant. At the end of the same routine, the elapsed span is put into a local named answer and then assigned to TemperatureCalc.te. I can assign end minus start directly.

In the position calculation, semiMajorAxisR only copies p.semiMajorAxis before it feeds the orbit equation numerator. I use the field inline, and the values of r, x and the rest stay the same. In the anomaly solver, b is declared false and set to true inside both the elliptic and hyperbolic Newton loops. From what I can see it is never read, which is why the compiler warns about it. b1 stays, since it is a separate flag and may be used elsewhere in the method. I still need to check that b has no read anywhere I haven't looked before I delete the declaration and both assignments, or the build will break.

All of these are pure refactors, so I am not changing any bounds or loop conditions: etol, the 1000-iteration cap and the M == 0 shortcut all stay as they are. A test should pin the outputs down. For fixed single-star and two-star inputs, the computed positions, anomalies and total simulated time should match what the code produced before the cleanup. The two-star run should still use twice the base maxTime.